The control-type enumeration used across the control layer has been renamed, and its radio member now has a new name. LoadValue and GetValueForSave still compare against the old name. They have to follow the rename so the code builds, while radio groups keep loading and saving as they do now.

LoadValue and GetValueForSave both branch on whether element.CtrlType() reports a radio control. Today they compare against CtrlType.Radio. The enumeration has been renamed to CtlType, and its radio member is now CTL_RADIO, so these references no longer resolve. The method CtrlType() on the element keeps its name, so only the comparison target changes. The radio branches stay as they are. On load, the value is converted with ToInteger and the option whose value matches is selected. On save, the value is read from the checked option in the group named by the key, and the existing comment notes this throws if nothing is checked. I am not adding a fallback here, because that would change behaviour in what is only a rename.

The other files that use the old enum name probably need the same update, and I still need to search for them. A test should load an integer into a radio group, check that the right option is selected, and then confirm that saving returns the checked option's value.